The memento code that restores a recipe's relative-path checkbox during undo/redo is cluttered with redundant casts. It casts the checkbox up to ToggleButton before reading IsChecked, and casts the RecipeDocument to object before null checks. The noise hides intent. Readers should see plain casts and plain null checks, with undo/redo behaviour unchanged.

Restore in this memento pulls a CheckBox from the target ArrayList. It captures the current IsChecked through .Value for the reverse memento, then looks up the RecipeDocument with an `as` cast when m_iRecipeDocumentIndex is above -1. It sets InUndoRedo around the IsChecked assignment. The extra ToggleButton cast does nothing, since IsChecked is reached through the CheckBox cast just as well. The `(object)` casts before the null comparisons probably exist only to sidestep any == overload. I expect RecipeDocument does not define one, but that still needs a look, because a custom operator would change what the plain check means. The same `(object)` pattern sits in the sibling mementos, so I'm tidying them together with the other redundant casts elsewhere.

Behaviour should stay identical. An indeterminate checkbox still throws on isChecked.Value, and InUndoRedo is still cleared only when a document was found. I'm not fixing either here. A test should confirm that Restore flips IsChecked, returns a memento holding the prior value, and toggles InUndoRedo around the assignment.